The alert dialog builder's named parameters are being renamed to a consistent "...Txt" style: headerTxt, bodyTxt, captionTxt, okTxt, secondaryTxt, joining the existing textAreaTxt. This view model still calls BuildSimpleDialog with the old names (title, body, caption, okButton, secondaryButton), so it no longer compiles against the updated dialog interface. Both the regular and the SW alert dialogs need to call the builder with the new names, with unchanged behaviour.

The view model shows two kinds of dialog. For each one it sets ShowAction, calls BuildSimpleDialog with named arguments, sets ShowAction again, and then calls Show. The calls still pass title:, body:, caption:, okButton: and secondaryButton:. The dialog side now names its parameters headerTxt, bodyTxt, captionTxt, okTxt and secondaryTxt. Because C# binds named arguments by parameter name, the old calls no longer resolve. The fix is to change the argument labels and nothing else. The view model's own method parameters keep their current names, title, body and the rest, so callers of this view model are untouched and each value still goes to the same slot. I could switch to positional arguments instead, but that risks silent mix-ups if the builder's parameter order differs. Named arguments stay clearer and keep the mapping explicit.

The SW call has no caption today, and I leave it that way. Adding captionTxt there would change behaviour, not just names. textAreaTxt, okAction, secondaryAction and easterEggsAction already match, so they stay as they are. The repeated ShowAction assignment around the build call is left alone, as its comment explains. Other callers of BuildSimpleDialog elsewhere in the project probably need the same relabelling, and I still need to check them. A test should build each dialog through this view model and confirm that header, body, caption and both button labels land in the expected fields.